The networking and UI helpers in this module are hard to read because their locals carry meaningless names like num, num2, num16, ptr and eNetProtocolCommand. HandleAcknowledge, the connect-verification handler, the dialog procedure, and the SWButton begin/end iterators are the worst cases. Anyone reviewing the round-trip-time smoothing or the MTU and window clamping has to track each number through every line to see what it holds. The locals should have names that say what they hold, such as sent time, round-trip time, variance, MTU, window size and control id. Behaviour must stay exactly the same.

HandleAcknowledge takes the 16-bit sent time the peer echoes back. It widens it with the high half of the host's service time at offset 40 and steps back 65536 when bit 15 shows the low half wrapped. It drops the acknowledgement if the difference is 86400000 or more. It then feeds the round-trip sample into enet_peer_throttle and updates the smoothed mean at peer offset 140 and the variance at 144. After that it tracks window extremes at 128 and 136 and may publish them to 124 and 132. The code is correct, but every value goes through a local named num-something. num3 is the sample, num6 the old mean, num16 the new mean, num5 the decayed variance, and num11 the variance read back. Reading it means decoding those names over and over.

The cause is only naming, so the fix is only renaming. I want each local to name its role: receivedSentTime and serviceTime for the wrap logic, then roundTripTime, variance, decayedVariance, meanRoundTripTime and newRoundTripTime. The variance read back becomes roundTripTimeVariance. The window step gets windowStart, currentServiceTime, difference and elapsed. The sequence number becomes reliableSequenceNumber, and the value returned by enet_protocol_remove_sent_reliable_command becomes acknowledgedCommand. In the disconnect-later case, the three list-head pointers at 188, 196 and 172 get names. I'm going with outgoingReliableCommands, outgoingUnreliableCommands and sentReliableCommands. They are probably the lists ENet checks before a deferred disconnect, but I should confirm against the _ENetPeer layout before trusting those names.

I could instead introduce field accessors or struct members for the raw offsets. That would touch many more sites and risks changing the pointer arithmetic, so this change stays a local rename. The raw offsets stay as they are, and the existing comments already explain the odd ones, such as the list heads that point to themselves.

The same treatment applies to the verify-connect handler, where num and num2 become mtu and windowSize. It clamps the MTU to 576..4096 and the window to 4096..32768, and only ever lowers the peer's values at 148 and 152. In the dialog procedure, the low word of wParam becomes controlId, and 1 or 2 still ends the dialog with that id. In BeginIterator and EndIterator, ptr becomes first and last respectively. The neighbouring files are getting the same kind of rename, so the style stays consistent.

There are edge cases to watch. The types must not change. mtu stays ushort, so the comparison against the ushort at 148 behaves the same. windowSize stays uint and is still cast to int on store. In HandleAcknowledge, the roundTripTime expression still repeats the same 86400000 test, even though the earlier return makes its first branch dead. I'm keeping it verbatim, not simplifying it, because this is meant to be a pure rename. I also need to make sure no new name shadows or collides with another local in the same method. The disconnect-later block has its own braces, and the two ushort locals live in separate methods, so there is no clash. No names leave these method bodies, so no callers change.

For tests, the compiled behaviour should be identical. A useful check feeds HandleAcknowledge a known sequence of acknowledgements and asserts the same mean, variance and window extremes as before. It should include the wraparound example from the comment and a case where the difference is 86400000 or more and the call returns 0. I'd also pin the MTU and window clamping at both bounds, and check that the iterators still call _invalid_parameter_noinfo when begin lies past end.